In the Date/Product day-register summary, the minimum summary shows the same item and unit pair several times, once per day. Every row carries the same blank default date, so the rows can't be told apart. The summary should show one row per item, primary unit and secondary unit, combined across all days. That way readers see a single total per product instead of confusing duplicates.

Right now `minimumSummry` groups the `BillItemDTO` lines by day, month and year of `dteBillDocDate`, together with `vItemFullName`, `vPUnitName` and `vSUnitName`. Then it writes `DocDate = new DateTime()`, which is `DateTime.MinValue`, on every row. So the day still splits the groups, but the output never shows the day. An item sold on three days gives three rows with the same name and the same date. Since the dates always tie, the ordering falls back to Group1 alone. I could try to carry the real date through, but this is the minimum summary and it is meant to be dateless. The right fix is to drop the day, month and year from the group key and keep only the item and the two unit names. The comment should change too, so it describes one row per item.

The Date_Product_Category summary has the same per-day grouping on `vSGroupName`, so I am changing it in the same way. Any sums inside the projection should now total across days. I still need to check that they use aggregates over the group and not the first element. A test should feed in one item on two different days and expect a single row whose quantities are the sum of both days. Two items with different unit pairs should still come out as separate rows.